Every repaint of the alert lines leaks GDI objects. Each line's gradient brush, the arrow's clipping path and the text brush are left undisposed, so handles pile up during long sessions and the chart can slow or fail. Paint should release what it creates. Separately, dragging the chart while a new line is following the cursor deletes that line; a drag should keep it.

Right now the line-drawing code assigns a fresh LinearGradientBrush to fBrush on every draw, since the gradient depends on the line's rectangle. The previous brush is simply overwritten and never disposed. In the arrow control's OnPaint, the GraphicsPath built for the shape is passed to a new Region and then dropped, and the level text is drawn with an inline new SolidBrush that is never released. All three hold native handles, and paint runs often. I'll dispose the old fBrush before replacing it, guarding for null on the first draw. I keep the field rather than switching to a local using block because it probably has other readers that still need a look. The path can be disposed once the Region exists, because Region copies the geometry. The text brush gets a using block.

In the indicator, a move with the left button held sets isChartScaled. That flag already skips placing and dropping, but the branch that removes fCurrentEditLine still runs. I'll add the same guard to the remove branch. The test should start placing a line, drag, click, and assert that a single line remains.